Editing the rating or quantity in a recording session can crash when the last measurement or the selected section has already been deleted, for example after an undo or a removal elsewhere. An edit that has nothing left to apply to should just do nothing instead of throwing.

This method already returns early when the session is stopped, lost to another session, or has no LastMeasurementId or SelectedSectionId. Having an ID, though, does not mean the entity still exists. The code looks up the measurement in _a.Measurements and the section in _a.Sections with First, so if either was removed while the ID stayed set, First throws InvalidOperationException and the UI edit crashes.

I'll switch both lookups to FirstOrDefault and return if either is null, matching the existing early-exit guards. That way nothing is mutated: no performance or quantity change, no session-default update. I'm not clearing the stale IDs here, because where they get reset is probably a separate concern that still needs a look. A test should set LastMeasurementId or SelectedSectionId to an ID that is no longer in the collections, call the edit, and assert that nothing throws and that the measurement values and session defaults are unchanged.